The login states are being collapsed into a smaller set (for example FullyAuthenticated, Failed, LoggedOut), but this startup handler still checks old, scattered values. It needs to use the consolidated states so that after login the app still opens the right window.

Right now the handler reads framework.LoginStatus and branches on it. If the status is CheckedOut, it loads the active user setting and may open the settings window. If the status is InvalidPassword or LoggedOut, it marks startup as true and opens the invalid-password window. What CheckedOut means is unclear, but the branch acts like the successful-login path. The other view models and commands are moving to the same shared states: FullyAuthenticated, Failed, UnAuthorized, NetworkUnAvailable and LoggedOut. This file has to follow, or it will keep checking names that no longer carry meaning.

I'll map the success branch to FullyAuthenticated and replace InvalidPassword with Failed, keeping LoggedOut unchanged. I won't add branches for UnAuthorized or NetworkUnAvailable here. They fall through untouched, as unmatched states do today, but that probably needs a look later. A test should check three things. FullyAuthenticated reaches the user-setting path. Failed and LoggedOut both call SetStartup(true) and InvokeInvalidPassword. Any other state triggers neither.